The i_ImpDokExlNexo models import namespaces they no longer use, among them Nexo_WinForms, i_ImpDokExlNexo.View and DlaNexo_WPF.Helpers. This adds noise, couples the models to UI and helper assemblies, and gets in the way of dropping those references. The files should import only what they actually use.

This file in i_ImpDokExlNexo.Models opens with a long list of using directives. Three of them look stale: Nexo_WinForms, i_ImpDokExlNexo.View and DlaNexo_WPF.Helpers. Nothing in the model code probably needs them. A model pulling in WinForms and a View namespace is also the wrong direction of dependency. Sibling model files have the same buildup, with unused DlaNexo_WPF, nexo.DAL, Telerik GridView/Data, TreeViewSettingsFileNamespace, the Ap alias and static imports, so I'm cleaning them together. I'm only pruning directives. Rewriting logic to route around these namespaces isn't needed.

The risk is a directive that only looks unused: an extension method, an XAML-related type, or a static import whose members are called without qualification. Shared simple names can also become ambiguous, or get resolved to a different type, once an import goes. The real test is a clean compile of the whole solution with no new warnings, and the import behaviour staying the same. After that, I'll check whether the project references can be dropped.